In the report parsing code, the third tab-separated field of the project trailer is read into a local called `hospitalname` in all three parsing paths. That field is actually the screenshot directory prefix, which gets prepended to each record's image field to build the `.png` path. The comments even say so ("截图目录", and the example "shots\" + "A1" → "shots\A1.png"). The misleading name makes the picture-path logic hard to follow and invites misuse. The wish is to give it a name that says what it holds, with no change in behaviour.

Today, each of the three parsing paths splits the trailer on tabs. Two of them read the export path and the project name, in that order. The third reads them swapped: project name first, then export path. All three then take `projectData[2]` into a local named `hospitalname`. Inside the record loop that value is only ever concatenated in front of a record field (`datas[12]` in the two hole-result paths, `datas[5]` in the third) plus ".png" to set `sPicture` or `Picture`. The inline comments describe the field as the screenshot directory and show it joined with no separator. So the name is simply wrong and tells the reader nothing about its real use. It probably comes from some unrelated context.

The fix is a pure rename to `picturePrefix` in every place it is declared and used. I'm choosing "prefix" rather than something like "pictureDir" on purpose. The code adds no path separator, so the value must already end with one (e.g. "shots\"). Calling it a directory could tempt someone to "fix" it with Path.Combine, which would change the output whenever the caller passes a prefix without a trailing backslash. I'll leave the concatenation exactly as it is. Each occurrence is a local scoped to its own block, so renaming all three keeps them consistent. Nothing outside this file refers to these locals, so nothing else needs to change.

There is no behavioural difference, so any test should pin down that the output stays the same. For a trailer whose third field is "shots\" and a record whose image field is "A1", the picture should still come out as "shots\A1.png" in each of the three paths. The test should also confirm that the third path still reads project name and export path in its swapped order.